The import wizard tests and the options dialog tests each keep their own private helpers for walking a form's controls and clicking a button by its text. These copies already differ in behaviour. Both test classes should share one helper, so that finding buttons works the same way everywhere.

Right now ImportTests has its own recursive All, which flattens a control's children, their children and so on, and its own Press built on it. The options tests have a different Press that only looks at dialog.Controls, which is the form's direct children. So a button nested inside a panel would be missed there, but found in the import tests. I'll move All and Press into the shared Gui test helper class as public statics, next to Answer. I'll use the recursive form for both, since it covers the flat case too. Gui needs System.Collections.Generic and System.Linq for this.

Edge cases: Press uses Single, so a missing button throws, and so does more than one button with the same text. I have to check that the options dialog really has exactly one "Cancel" and one "Finish" once nested controls are searched too. Then I'll point every call site in both test classes at Gui, including the Boxes, Finish and panel lookups. I'll delete their local copies and ImportTests' now unused Collections.Generic using. The existing tests pin this down.